When the player dies, the local enemy spawner keeps spawning extra enemies for as long as the player stays dead. Each death should bring exactly one new spawn. Otherwise the level fills with duplicate enemies by the time the player revives at the checkpoint.

Right now Update sets _spounready when FPSCharControlerPlayer._playerdead is true and the flag is clear, then queues EnemySpounNight through Invoke with a 2 s delay. EnemySpounNight clears _spounready itself. The death state lasts well beyond 2 s, because the player only revives later at the checkpoint. So on the next frame after the spawn, Update sees a dead player with a clear flag and queues another spawn, roughly every 2 s until revival. Now that the enemies' Dead() actually calls DeadPlayer, this path gets hit for real.

I'll tie the flag to the player's state instead of the spawn. Update clears it only once _playerdead is false again, and EnemySpounNight no longer touches it. That gives one spawn per death, and _PPG keeps mirroring the flag. If the player revives before the 2 s delay fires, the queued spawn still runs once, which is fine. A test should kill the player, wait through revival, and check that exactly one WMEnemyAI exists.